The static property that holds the egg prefab in the Dragoon mod is named `eggooon`. The name is unclear, misspelled, and does not match the asset it loads, "DragoonEgg". It should be renamed so it matches the asset. Every place that reads it must keep working, including the console check program and the tests.

Right now the mod class has a static `eggooon` property. It is filled with `bundle.LoadAsset<GameObject>("DragoonEgg")` and then registered into `m_prefabs` and `m_namedPrefabs` next to `dragoon`, `Fireball`, `FireAttack` and `Saddle`. The check program's `Main` and the `JobTests` fact `Scene_HoldsTheFivePrefabsByName` both list it in their five-prefab arrays. The odd name is only a readability problem. Behavior is fine, because lookups go through `prefab.name` and not the property name. So naming the property `DragoonEgg`, after the asset, keeps that link obvious.

I could also rename `dragoon` to PascalCase, or the local `EggoonHash`. I'm keeping this to the egg property so the change stays small. Since the property is public, any other file that uses `eggooon` probably has to change too. A quick search should find every one. The existing test is already the right pin: it checks that all five prefabs, the egg included, resolve through `GetPrefab` by name.